On a two-node partitioned-of-replicas cluster, distributed data type calls hang once the nodes are up and running. Creating a list on one member, then appending to it or reading it from either member, never returns. These calls should only wait while a node is still initializing, then go ahead, so both members can write and read the same list.

Several entry points in this clustered cache call `_statusLatch.WaitForAny(NodeStatus.Initializing)`. These include `GetGroup`, the `Add` path that logs "PoRCache.Add_3", and another operation around line 378. The comment says calls should block while the node is initializing. What the code actually does is wait until the status becomes Initializing. A node that has finished starting up is never in that state again, so the wait does not end. The latch should be released by the state the node moves into, `NodeStatus.Running`, and these calls must wait for that. List create, push and read probably go through some of these paths, which would explain why the data type calls stall.

I am changing each of these waits to `NodeStatus.Running`. The bulk `Add` in the related clustered cache uses a bare `3` in the same check, so I am replacing it with the named status for clarity and consistency. Other `WaitForAny` call sites still need a look for the same inverted argument. To cover this, I am adding a test that starts a pair of nodes and, for ten lists, creates each on one member and pushes "x","y" to it through the other. It then reads each list back on the first member and expects "x,y". The test runs under a 60-second timeout so that a hang fails it instead of stalling the run. The test reuses the list helpers in DataTypesTests, so they need internal visibility.